The arrow-button drawing code in the navigation library names its dimension variables in misleading ways. In this file, `height` and `width` hold a third of the rectangle's size, not the full size. The counter in `GetVisibleGroupCount` is called `cpt`. Sibling controls use other unclear names for the same thirds. Anyone reading the arrow geometry can easily misread it. These variables should say what they hold, and drawing behaviour must stay exactly the same.

In `DrawArrowButton`, the code takes `rect.Height / 3` and `rect.Width / 3` and stores them in locals called `height` and `width`. It then places the triangle's three points at one third, two thirds, and the midpoint (`width * 3 / 2`) of that third-based grid. The direction of the triangle depends on `downDirection`. Because the names look like full dimensions, a reader could think the arrow spans the whole rectangle or that the math is wrong. I'm renaming them to `thirdHeight` and `thirdWidth`, which states the unit directly. I'm also renaming `cpt` in `GetVisibleGroupCount` to `count`. Its logic stays the same: it counts groups that are visible or that exist while the owner is in design mode, and returns zero when `POwnerNLNavigationList` is null.

I'm keeping this to renames only. The expressions, the integer-division order, and the fill with `Brushes.Aqua` plus the black outline all stay as they are, so output pixels cannot shift. The other navigation controls draw the same arrow with their own names (`rectHeight`, `iHeigeht`, `myRffY`), so I'll rename those to the same third-based names for consistency. A test could render the arrow in both directions into a bitmap and compare it with the output before the rename. It could also check the visible-group count with and without design mode and with a null owner.